When the Graph Navigator is opened for a specific item, gn_GetGVDList returns no graph view definitions unless the item's id happens to equal its item type id. In practice that means none. The item's own id is being compared with each definition's root item type. The list should contain the definitions whose query definition is rooted at the item's type, so users can pick a view for any item they open.

At present GnGetGVDList reads the "item" property and, when it is present, takes its "id" attribute as itemOrItemTypeId. It falls back to the "item_type_id" property only when no item is passed. The existing comment admits the flaw: an item id stands where an item type id is expected, so a match happens only by coincidence. The item element sent by the client carries a typeId attribute, so I read that instead of id. This keeps the rest of the lookup untouched. I also update the remarks and the comment about the empty-value error. That comment says an item that lacks the attribute falls through to the error even when item_type_id is sent, and this stays true, now for a missing typeId. I am not changing that fallback behaviour here, so the comment only needs the attribute name corrected.

For the test I fake IServerConnection so that the database answer is a single gn_GraphViewDefinition. Its query definition has a qry_QueryItem with item_type PARTTYPE, referenced as the child of a qry_QueryReference. The request is a Part with typeId PARTTYPE and a different id, PART1. I assert that exactly one definition comes back, which pins down that typeId, not id, drives the match. The test file needs System.Xml, Aras.IOM, and the Fake helper pulled in statically from MacConditionSqlTests.